The shell pages call base-page helpers through unreadable names like 쯒, 쯛, 찀, 쮜 and 쯚, so no one can tell which call sets the title, gets the API client, the access token or the shell. Give these helpers descriptive names so page code reads plainly and stays maintainable.

Today each page derived from MainShellPage calls base.쯒 with a string to set its title, 쯛() to get the API client it null-checks before DriverLoad and similar requests, and 찀() for the request Token, and the pages that navigate call 쮜() for the shell. Some pages also override a parameterless 쯒 that clears and reloads the list, and the driver detail page overrides 쯚 to refresh the title after a language change. Because these names overload 쯒 with the page's own public 쯒 entry methods, a reader cannot tell which one is called. I'm renaming them to SetTitle, GetApi, GetAccessToken, GetShell, PrepareToShow and ApplyLanguage. Behaviour stays the same: same arguments, same null checks, same request fields.

I'm limiting this to the base-class helpers. The page-level 쯒(string, Driver) entry points and the 쯨 helpers keep their names, since callers in other files would have to move with them. Every subclass override has to be renamed together with the base, or the build breaks. A compile plus a quick open of each page to check that titles and lists still fill in is the check that matters.